The out-game screens still play movies through the general movie manager: the music-select BGA preview, the "more games" links, and the shared Movie accessor. Out-game movie playback should go through the out-game movie manager, so that it belongs to the out-game side and not the general one.

In the select-music popup, the BGA preview coroutine takes the MediaPlayerCtrl from TsMonoSingleton<TsMovieManagerSGT>. It then calls LoadMovieURL on that same singleton with the absolute BGA path and a load callback, and it sets bWait inside that callback. The more-game item controller and the SGT.Movie accessor also point at TsMovieManagerSGT. I want all out-game playback to go to TsOutGameMovieManagerSGT. Because the player and the load call must come from the same manager, both references in the coroutine change together.

I am swapping the type at each call site and in SGT.Movie. I keep the same member names, m_cMediaPlayerCtrl and LoadMovieURL, with the same callback shapes. I should check that TsOutGameMovieManagerSGT really exposes these members with matching overloads, because one call passes a null plus a delegate and another passes a single delegate. I should also search for any remaining TsMovieManagerSGT references. A test should confirm that the BGA preview still loads, seeks and polls, and that the bWait handshake still completes.